On the dashboard transaction history, quickly switching between the all, pay-in and payout tabs can leave the list showing another tab's results, whichever reply arrives last. A failed load of the "all" tab also escapes the command's error handling. The list should always match the selected tab.

ProcessTransactionsCommand clears PayInSelected and PayOutSelected, then starts getUserHistoryAll(0) without awaiting it. Any exception from the load therefore never reaches the surrounding catch. getUserHistoryAll asks DashboardService.ProcessToGetUserHistoryAll(1, 50, Type) for the first page on every filter switch and writes the reply into the list, including ShowNoDataFound. Nothing checks whether that reply belongs to the tab that is selected now. When several tab loads are in flight, the last one to return wins, and that may not be the current tab.

I'll make the command async void and await the load, so its failure lands in the catch. I'm not cancelling earlier requests. Instead, when a reply comes back, I compare its Type with the tab implied by the selection flags: payout is 2, pay-in is 1, otherwise 0. If they differ, I drop the reply, because the selected tab's own load fills the list. The pay-in and payout commands probably call getUserHistoryAll the same way and still need a look. A test should switch tabs while a slow reply is pending and check that the list and ShowNoDataFound reflect only the final tab.